The site's test helper can only fetch pages and post JSON to page methods, so tests cannot log a user in or click a WebForms button. We need tests that cover logging in and the way a login is refused. For customer and admin accounts, those tests must check the home page's login answer and the pages reached afterwards. They also need to be able to trigger server-side postbacks such as a sign-out link.

Today the helper wraps an HttpClient. Its Get method retries while the site starts up, and a second method posts JSON to a page method and returns the raw answer. Login tests need two more things. The first is a login call that goes through the home page's UserLogIn method with the user name, the password and the user type "USER", and unwraps the "d" property of the ASP.NET JSON reply. That string is the result the tests assert on, for example "USER", "ADMIN", "BLOCKCLIENTS" or the refusal messages. I'll build it on the existing page-method helper. I'll default the password to "secret", because the test database helper creates users with that password.

The second is a postback. Posting back means copying the hidden __ fields such as the view state out of the page and HTML-decoding them. It also means setting __EVENTTARGET to the control's full unique name, which I'll match by suffix from the escaped postback script in the markup. A full HTML parser isn't worth it for this. I'll skip the page's own __EVENTTARGET and __EVENTARGUMENT inputs so they don't overwrite the target. If no control matches, the target is an empty string and the post does nothing. That is acceptable for tests but worth keeping in mind. The tests should pin the login answers, the redirect of a visitor with no session, and the USER_LOG row that a login opens.